The environment check that runs `env` over an SSH shell is hard to follow. The channel and connection members it uses have unclear names. Nothing says what turning on output delivery means, or that handlers must be attached before it is turned on. Other callers use different names for the same steps. I want the check, and the other channel users, to read in one consistent, self-explanatory vocabulary, so the order of setup and the command/Ctrl-C writes are obvious to whoever maintains them.

The checker opens an interactive channel through `connection.l2(null,"xterm",SortOrder2.Ascending)`. It hooks `c_2` to the collector's data handler and `h_2` to its close handler, then sets `d_2` to true. After that it writes the echo/env/echo command to `b1`, up to three times, waiting up to the timeout after each write. If output still has not arrived, it writes byte 3 (Ctrl-C) before logging the failure. The logic is fine, but the names hide what each step is. Elsewhere, `RemoteShellPipeReader` does the same dance with `OpenCommandChannel` and `IsReceiving`, so the same concept goes by two unrelated names.

Rather than leave each implementation with its own flag, I'm putting one documented property for "deliver output now" on `ISshChannel`. Its contract is that callers attach their handlers first and then set it. The checker switches to the readable members: a shell-channel opener, `DataReceived`, `Closed`, the new flag and `InputStream`. The pipe reader moves to the same flag and a `StartCommand` opener. Every `ISshChannel` implementation then has to provide the property. The LXSS backend's setter starts its process if it has not started yet. Setting it to false does nothing there, and the getter reports whether `Start` has run. Any other implementers probably need the same treatment and still need a look.

A test should pin down the ordering: handlers are subscribed before listening is enabled, so early output isn't lost. It should also check that the command is retried at most three times, that Ctrl-C is written only when the final wait fails, and that the LXSS process starts once whether it begins via the flag or via `Start`.